The single and double gusset checks produce gussets that do not reach out along the diagonal over their bolt rows, so the report gives a wrong effective length for the gusset's weld on the column. In the single and double gusset bracing cases that length should be at least the diagonal's run over its bolt rows. For the double gusset it should also span the distance between where the two diagonals meet the column. The geometry and the weld check should come out right whichever end of the diagonal meets the column.

In several joint-building routines in this file, the same block recurs. It calls otherBeam.getCutOuterCS against the main beam, which fills csMainBeamCutStart and eMainBeamEndStart. It takes the normal and the intersection origin from that coordinate system, and then reverses vecDirOfOtherBeam when eMainBeamEndStart equals eBeamEnd.eEndStart. Everything after that builds plMainBeamFace and lays out the plate from this direction. If the direction is wrong, the plate is built pointing back into the column instead of out along the diagonal.

I read vecDirOfOtherBeam as probably running along the other beam from its start toward its end. eMainBeamEndStart probably tells which end of the other beam is cut against the main beam. When the diagonal meets the column with its start, the vector already points away from the column and must stay as it is. It only needs reversing when the beam meets the column with its end. The current test is therefore inverted. That fits the symptom: the gusset is measured the wrong way, so its weld length on the column comes out too short.

I could rewrite each block to derive the direction from the intersection point toward the far end of the other beam. I could also pull the six copies into one shared helper. The simplest consistent fix is to change each condition to compare against eBeamEnd.eEndEnd and leave the surrounding geometry alone. All six copies carry the same bug and all six need the same change. Missing one would leave one joint type still building its plate backwards. A separate routine that builds the brace bolt direction from the column's coordinate system has the same inverted check, comparing against eBeamEndIDStart. It needs the matching correction to eBeamEndIDEnd, and its comment should change to say the flip happens when the brace meets the column with its end.

The double gusset is the case I most want covered. There the two diagonals can reach the column from opposite ends of their own axes, so one takes the flip and the other does not. A fix that only happens to work for one orientation would show up there. The block near line 1417 has no ptInterOfWeb line, but the flip itself is identical, so it gets the same change.

The tests should read the gusset weld length from the report's "Weld min weld length" line instead of only checking that the run succeeds. For the single gusset, the length should exceed the diagonal's reach over its bolt rows, 30 + 60 + 30 mm at 45 degrees, which is 120/√2. For the double gusset, the diagonals meet the column 300 mm apart. The length should exceed 2·(150 + 120/√2) less 12 mm. With the direction reversed, the plate folds back toward the column and these lower bounds should fail, so the tests pin down the orientation and not just the absence of errors.